Two problems in the equipment detail pickers. First, calling Init again on the arrow picker leaves the previously equipped slot items in the scene, so stale copies build up. Second, the arrow, helmet, skill and scarf lists all size their scroll panel as if exactly three items fit in the view. When a container shows a different number, the panel comes out the wrong height, and scrolling or snapping to the last item breaks.

Init in ArrowDetail already says it may run more than once, and it rebuilds the equipped slots from the saved id list each time. But it just assigns a fresh ArrowItemList of capacity 3 and drops the references to the old ArrowItemManager objects. Those objects are never returned, so every extra Init leaves them in the hierarchy. Before the new list is made, I'll send each old entry's gameObject back through ResourceManager.Instance.ReturnObjectToPool. I need a null guard because on the first call from Start the list has not been assigned yet. I still need to check that these slot items really came from that pool. If one was not pooled, returning it might not behave as intended.

The panel height is computed as (count - 3) * itemSpacing + containerHeight. The hardcoded 3 only holds when itemCountInContainer is 3. The scarf comment ties itemSpacing to the container height divided by items per view, so a different count breaks that link. I'll use itemCountInContainer in the same formula in ArrowDetail, HelDetail, SkillDetail and ScarfDetail, and update the worked examples in the comments. The existing short-list behaviour stays: when the list has fewer items than itemCountInContainer, the panel ends up shorter than the container. A test should call Init twice and assert that only one set of slot items remains active. It should also check that the panel height follows itemCountInContainer for a value other than 3.